In HttpMgr, binding an Alipay account breaks when the identity or the name contains characters such as spaces, "&", "=" or Chinese text, because the request reaches the server malformed. Downloaded avatar and image textures also fire their callbacks when the server returns an HTTP error, and the web requests are never released, so memory leaks. These paths should send correct parameters, skip failed responses, and free their resources.

PostBindAlipay builds its query string by placing identity and name straight into "?identity={0}&name={1}". A name with "&" or "=" splits into extra parameters. Non-ASCII names such as Chinese characters may also be mangled. I'll run each value through Uri.EscapeDataString. That fits a query component better than Uri.EscapeUriString, which leaves "&" alone. I don't want to encode the whole string, because the separators have to stay as they are. I still need to check that IPost doesn't escape the path again, since that would double-encode it.

The two image coroutines check only !wr.isNetworkError. A 404 or 500 response still reaches texD1.texture, and the caller gets back a placeholder or error texture as if the load had worked. I'll also require !wr.isHttpError. Neither coroutine disposes the UnityWebRequest, so each load leaks native memory. I'll call wr.Dispose() after the branch so it runs on both success and failure. A try/finally would also cover exceptions, but at the end is enough here. The texture is created before disposal, so the sprite stays valid. A test should check a 404 URL gives no callback, and that a name containing "&" reaches the server intact.